The source files in the HA_11_28_0101_FMR5x device model carry many unused using directives for BrinoLin namespaces. They add clutter, produce analyzer warnings and hide what each file really depends on. Please clean up the import lists so that each file declares only the namespaces it actually uses.

This file imports DeviceCommunication, GroupItem, MethodItem, InformationItem, ConditionItem, Image and the ImageMaps namespace of the EDD data objects. The body probably uses none of them. What it does seem to need is ListItem, DataObjects, the device model namespace, System.Drawing, BasicDataTypes, Localization, EDDDataTypes.EDDDataTypes, and the Font alias that settles the clash with System.Drawing.Font. I will drop only the directives the compiler and IDE report as unused and keep the Font alias exactly as it is. Removing it, or removing either namespace it separates, could change which Font type resolves.

The same cleanup applies across the sibling files in this namespace. In one file the usings sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel..., so "BrinoLin" there can bind to the nested ZenbeFen.Components.BrinoLin. Those directives need a global:: prefix to reach the root BrinoLin namespace. Nothing at runtime should change, so the real check is a clean build with no new warnings, and the existing tests should still pass.